The id.net overlay GUI code for the leaderboard, achievements and window chrome is hard to follow because several names say something other than what they hold. A "walkway" width is really the nickname column width. A "bottom" parameter receives a top coordinate. A border constant is used as a font size. An "X/Y" pair of close-button offsets is really one close-button offset and one logo offset. There are also pointless two-step assignments. I want these cleaned up so the names match their meaning, with the on-screen layout and click behaviour staying exactly the same.

Right now the leaderboard drawing computes a local called walkwayWidth. It starts as ContentRect.width and then has 85, 112 and 85 subtracted on the next line. That value is the width left over for the nickname column. It sizes the profile-link hit rect and the nickname button, and it also positions the score and date columns. The name gives no hint of that. I'll call it nameWidth and compute it in one expression. Every use then needs the new name: the click rect, the button, both score label variants (plain and timer), and the date label. The arithmetic stays identical.

The same pattern shows up in smaller places. displayNumber is declared as i and then has startingPageRank added, which collapses to i + startingPageRank. In the profile-click branch, playerName is just a copy of nickName, so nickName can go straight into Idnet.I.DomInjection. One thing to keep in mind is the order. The click check runs before the nickname is cut down with Substring(0, 14), so the injected name is the full one. Inlining must not move that call after the truncation, or the behaviour changes.

DrawLeaderboardModeButton takes a parameter named bottom, but it is passed as the y of a Rect, which in IMGUI is the top edge. I'll rename it to top. The (int)index cast inside the x computation does nothing, because index is already an int, so dropping it changes no value. I'll leave the (Idnet.LeaderboardMode)index casts alone, since those are real enum conversions.

On the achievements side, ACHIEVEMENT_BORDER is 5 and ACHIEVEMENT_BORDER_X2 is 10. Their only visible role here is GUI.skin.label.fontSize = ACHIEVEMENT_BORDER_X2, which is twice, for the description and the difficulty label. A font size expressed as "border times two" is misleading. I'd rather write 10 directly and delete both constants. Before deleting them, I still need to search the rest of the partial class for other uses, because IdnetGui is split across files. Separately, the design line under the icon uses a bare 5 for its x inset. The difficulty rect right below uses ACHIEVEMENT_SPACE for the same inset, and that constant is also 5. Switching the design line to ACHIEVEMENT_SPACE makes the two consistent without moving anything.

In the window chrome code in the other file, closeButtonOffsetX is used for both the x and the y of the close button. closeButtonOffsetY is never used for the close button at all; it only positions the company logo. Calling them closeButtonOffset and logoOffset describes what they actually do. Both branches, LeaderboardState (14/21) and the default (3/6), keep their values. The renames have to reach the close button rect, the logo hit rect and the logo button rect.

Because nothing should move, the best check is that the rects come out the same. For a given ContentRect, the nickname button, the score label, the timer label and the date label should have identical rects, and rank numbers should still start at ((LeaderboardPage - 1) * 10) + 1. Clicking a long nickname should still hand the untruncated name to DomInjection. The description and difficulty text should still render at size 10, and the close button and logo should sit where they did in both leaderboard and non-leaderboard states. A simple test compares the computed Rects and font sizes before and after for a couple of ContentRect sizes.